Negative numbers coming back in calculation responses, such as "-1.5", are not recognised as decimals today. They drop through to the bool and date checks, so a negative amount never comes out typed as a decimal. Signed values should parse as decimals just as positive ones do.

The value-typing routine calls Decimal.TryParse with only NumberStyles.AllowDecimalPoint and the invariant culture. The comment above that call says plainly that a sign is not allowed. Any negative figure therefore fails the decimal branch and falls through to the bool and date checks. At best it ends up as some other type. At worst it is misread, since a value like "-1" could parse as something other than a number. The fix is to OR in NumberStyles.AllowLeadingSign. I am deliberately not switching to NumberStyles.Number or Any. Those would also accept thousands separators, trailing signs or whitespace, and that would change how strings like "1,500.5" are classified.

The comment has to change so it says a leading sign is accepted but thousands separators are not. Tests should cover several cases. "-1.5" and "+2" should yield typeof(decimal) with the right value. "1,500.5" should still fall through. A trailing "1.5-" should still fail, since AllowTrailingSign stays off.